The Team screen's return button has been renamed, so the team tests that tap it to leave the screen no longer find it. Without that tap they cannot check that the team is saved on the way out: the formation, the captain being left out, and the swapped-in substitute.

Three team tests tap "Team/ReturnButton", run 10 frames, and then read the "save_user_team" request to check formation_id, the missing captain_user_footballer_id and user_footballer_id10. The Team scene's objects are probably renamed together: the game start button is now "Team/Game Start Button", and the Training buttons lose their "teamButton" prefix. So the return button is probably now "Team/Return Button", with a space, and the old path matches nothing. The tests fail because of the path, not because of the save logic.

I only change the path string in each Tap call. I leave the frame counts and the request assertions alone so they still pin down what gets saved. I could add a shared constant for the path, but the other test files write their paths inline, so I keep that style. I should still confirm the exact object name in the scene, spaces included, and look for any other tests that use the old name.